The `Params_GetArticles` query-parameter class is hard to work with. Every public property reads and writes a private field with a meaningless name, such as `VmVGpAmeDi` or `BB4GaGG2iD`. When I read, review or debug code that touches these fields, I cannot tell which setting a field holds without tracing it back to its property. I want each field renamed to say what it stores, so the class can be maintained safely. Behaviour must not change. That covers property names, types, nullability, setter visibility and the documented defaults that existing callers rely on.

Today every property on `Params_GetArticles` but one is a plain wrapper around a private field: `FilterByAuthor` returns `VmVGpAmeDi`, `AdminOrSuperUser` returns `BB4GaGG2iD`, `StartDate` returns `YX4G17tQwP`, and so on through `QueryModulePermissions`. The getters and setters do nothing else. The only logic in this region is the computed property documented as reading `Perm_EditAllCategores` on every call, and that one does not change. The problem is readability only. Any code that touches the fields directly, rather than the properties, is close to unreadable, because nothing in a name like `tMeGESooQW` links it to its purpose.

I will give each field an underscore-prefixed name that mirrors its property, for example `_filterByAuthor`, `_adminOrSuperUser` and `_startDate`. A shorter form is fine where it stays clear, such as `_daylightSaving` for `DaylightSavingTime`. Where a property name carries an existing misspelling, like `Perm_ViewAllCategores` or `FillterSettingsSource`, I keep the spelling in the field too. Fixing it only in the field would make the pair harder to match up, and the public names cannot change without breaking callers.

The obvious alternative is to drop the fields and make these auto-properties. I am not doing that. The class is `partial`, and the field declarations probably live in another part of it. Some of those fields are likely used directly there. `AdminOrSuperUser` has a private setter, and its comment says the value must be set inside the class, which `CanEditAllContent` relies on. Any code that assigns or reads a field directly would break or need rewriting if the fields disappeared. Renaming keeps the structure exactly as it is and limits the risk to a consistent rename.

A few points need care. The nullable properties, `StartDate`, `FilterByTagID`, `FieldsTemplateID` and `OrderByID`, carry documented meanings for null. Their fields must stay nullable, with the same default, so "not given" is still distinguishable from 0 or a real date. `AdminOrSuperUser` must keep its private setter. `FromDate` and `ToDate` stay non-nullable `DateTime`, and `EventsDateRangeType`, `GoogleMapsFilter` and `SearchNewsFields` keep their types.

This rename cannot be done in this file alone. The field declarations, and every direct use of the old names in the other parts of the partial class, have to be renamed in the same step, or the build fails. I also need to check `Params_GetEvents`, which derives from this class, in case it touches any of these fields. Anything that finds fields by name through reflection or field-based serialization still needs a look too, because it would silently stop matching. I don't expect to find any, but I will search for the old identifiers to be sure none are left.

For tests, a clean build is the first check that every reference was updated. Beyond that, a test should set each public property and read it back, confirming the value comes through unchanged. It should confirm that a fresh instance still reports null for `StartDate`, `FilterByTagID`, `FieldsTemplateID` and `OrderByID`. It should confirm that `AdminOrSuperUser` still cannot be set from outside the class. A check that `CanEditAllContent` still follows a later change to `Perm_EditAllCategores` would cover the one computed property.